In the file-size estimate, the local that holds the summed video and audio bits is named `bitsPerSecond`. It is really a total bit count for the whole duration, not a rate. The name misleads anyone reading or checking the arithmetic, so it should describe what it holds. Behaviour must stay the same.

The estimate multiplies `BitrateBitsPerSecond` by `duration.TotalSeconds` and truncates that to long. It then adds the audio bits, counted at 192,000 bits per second for the duration when `includesAudio` is set and zero otherwise. The sum goes into a double named `bitsPerSecond`. That is then scaled by 1.015 for overhead and divided by 8 to give bytes. Because the value is already multiplied by seconds, the name is wrong, and a reader could think the duration has not been applied yet, or has been applied twice.

I'm only renaming the local to `totalBits`. The expression, the long truncation, the 1.015 factor and the division by 8 all stay exactly as they are. The comment's example still holds: 6,220,800 bps for 10 s without audio gives 7,892,640 bytes. A test should pin that value, and also a case with audio included, so the calculation is shown to be unchanged. This goes alongside similar naming cleanups elsewhere.